Creating a new ledger from a second-level node in the chart of accounts files it under the wrong level. The statements list second-level ledgers only at that level, so such a ledger never appears in them. A ledger should be filed where its node sits.

When the new-ledger form opens from ChartOfAccounts, it copies TextBox1 through TextBox3 from this form. TextBox4, though, gets TreeView1.SelectedNode.Text directly. The old comment says this means a second-level node arrives with TextBox1 as the root, TextBox2 as the node, TextBox3 empty, and TextBox4 as the node name repeated. That puts the node name in the fourth slot, so the ledger is probably filed one level too deep, and the statements, which list ledgers at the second level, miss it.

The fix is to pass TextBox4.Text through like the other three boxes, so NewLedgerFrm gets exactly the path the chart selector already built. I do not want to add depth checks here, because the selector owns that logic. I still need to confirm that TextBox4 on this form is filled for every node depth, and check how NewLedgerFrm treats an empty fourth level. A test should create a ledger at a second-level node and one at a deeper node, and check that each shows up in the statements at its own level.